Several UI test classes each carry their own copy of the same helpers. These include building the main scene with a LoadingManager whose main scene is UIMain, tapping a UI object, and making an ActivityItemProto. The copies have already drifted. The tap helper in the activity screens tests silently ignores a tap that hits nothing, while the stage screens one fails the test. One shared version of each is wanted, usable from every test class, so fixes land once. A tap on a missing object should always fail loudly with the path in the message, so a broken test cannot pass.

Right now ActivityScreensTests builds the main scene in BuildMainUI. Inside Engine.Build it creates a LoadingManager through Host.BuildLoadingManager and UIMain through Host.BuildMainScene. It then points loading.mainSceneGO at the UI's game object and steps the engine once. StageScreensTests has the same body after Connect() and setting a fresh C_PlayerInfo. EquipmentScreensTests has it again as BuildUIMain. ActivityScreensTests also has an ActivityItem factory that fills type, id, num and sets dNum to num. PeakArenaTests has the same factory under the name Item.

The duplication matters most in Tap. The activity version takes a button name, prefixes "UIMain/NavBar/", and passes GameObject.Find's result to UICamera.Click. It ignores what Click returns. The stage version takes a full path and asserts on Click's result, with the path as the message. So in the activity tests, a renamed or missing nav button does not fail at the tap. It fails later, or possibly not at all, depending on what the test checks next.

I'll put the shared helpers in the existing static Scene class, which already holds the connection and request plumbing the tests use. They are MainScene, Tap(path) with the asserting behaviour, and ActivityItem. Each test class then drops its private copy. BuildMainUI in the activity tests and the stage tests' builder shrink to their setup, Connect() and, for stages, the player info, followed by returning MainScene(). The equipment tests call MainScene() directly where they called BuildUIMain. PeakArenaTests switches from Item to ActivityItem. Scene probably needs a using for lanmetia to reach the UI and proto types. I could keep the NavBar-prefixing Tap as a second overload, but one full-path signature is simpler and matches what the stage tests already do. Not every tap in future tests will be on the nav bar either. So the activity callers spell out "UIMain/NavBar/Skill9", "Nav21", "Nav23", "Skill6", "Skill19", "Skill14", "Nav22" and "Nav25" in full.

The edge case to watch is that the stricter Tap can now fail activity tests that used to pass. That happens if any of those nav objects is not found, or if Click declines to deliver the tap, for example because the object is inactive. That is the point of the change. But if one does fail, it means the test was relying on a tap that never happened, and the test needs fixing, not the helper. Name clashes also need a look: the test classes must reach Scene's members unqualified, as they already do for Connect, Feed and NextRequest. No class should keep a private member with the same name that would shadow the shared one. In EquipmentScreensTests, the summary comment that described BuildUIMain should not end up sitting above Drop, so it needs a check once the helper is gone.

Behaviour of the built scene should stay the same. MainScene does exactly what the three copies did, in the same order. ActivityItem still sets dNum equal to num, so the peak arena rows and the activity reward rows get the same protos as before.

The existing tests are the check. Every activity test that taps the nav bar now asserts that the tap landed, which pins that those buttons exist at those paths under UIMain. The stage, equipment and peak arena tests should pass unchanged, showing that the shared builder and item factory behave as their copies did.